When a steel shape drawing is painted straight onto a report page, the result does not match the bitmap drawing. Arcs and hooks from G1 items bend the wrong way, and the figure does not sit in the given rectangle in inches. Both should match the bitmap.

For an arc item, the page painter builds start and end vectors from the centre. It flips their y so the angles are measured y-up, converts them to degrees, and hands dAngle1 and dAngle2 straight to EllipseArc. EllipseArc turns towards +y, which is down the page, so every arc comes out mirrored about the horizontal axis. DrawSteel already handles this for DrawArc by mirroring the y-up angles. I'll do the same here: start at 360 minus dAngle2, and run to that start plus the absolute difference of the two angles. Taking the absolute difference keeps the span positive whichever angle is larger. I'm not changing the vector maths.

The other half is units. The face currently maps into 72 points per inch by default, which is wrong for a page laid out in inches. Its default becomes 1, and bitmap callers (the example, SteelDrawControl users and the stream creator) set 72 explicitly. Tests should pin a hook's lines at inch coordinates inside an offset rectangle. They should also pin an arc's start and end angles so that it bends the same way as the bitmap.